Several local variables in the form helpers have names that say nothing about what they hold: a placeholder value, two threads labelled only A and B, and a generic control labelled A. Anyone reading the thread-affinity check or the enabled-state capture has to reconstruct what each one means. They should be renamed so their purpose is clear at a glance, with no change in behaviour.

The thread-id helper calls GetWindowThreadProcessId and returns the thread id. It discards the process id written to the out parameter, but that parameter is named intValue. The comment next to it already explains what the out value is, so the name should match and become intProcessId. In the DEBUG-only check, intThreadA holds the control's thread id from GetThreadId and intThreadB holds GetCurrentThreadId. Calling them intControlThreadId and intCurrentThreadId makes any comparison between them read correctly. In the loop that builds the ControlEnabledState children, objControlA is simply the child at intIndex, so objChildControl fits.

These are pure local renames. Each one has to be applied to every use within its own scope. In the debug check that means the rest of the if block, including the parent-walking loop, which I need to check so no reference to intThreadA or intThreadB is left behind. None of the names is visible outside its method, so no other file is affected. No new test is needed beyond the existing build and tests passing unchanged, because behaviour does not change.